Tapping an answer in the parental gate does nothing when the gate is built from the scene table. The answer buttons are never connected to the controller, so a parent cannot pass the gate. Each answer's click should reach the controller together with the answer that was tapped.

PrefabValues currently gives ParentalGateCanvas only one inspector value, wholeParentalGateObject, which is the root's gameObject. Nothing sets ansBtnContainer. Nothing gives the ParentalGateAnsBtn children under it a Button whose onClick calls ParentalGateController.AnswerBtnClicked. So the answer objects exist but take no input. What the prefab would have set in the inspector is missing: a click listener per answer, each carrying its own answer as the argument.

I add an ansBtnContainer entry to the same table. Its value function casts the component to ParentalGateView and walks the container's ParentalGateAnsBtn children, passing true so inactive ones are found too. For each child it adds a UnityEngine.UI.Button and registers a persistent listener to the controller on the same object, with that answer as the argument. It then returns the container. I do this here, rather than in runtime code inside the view, to keep all prefab inspector wiring in one table. AddPersistentListener probably needs checking or adding elsewhere. A test should click each answer and assert that AnswerBtnClicked gets that exact answer.